Several test classes each copy the same steps for registering a new player and for starting the game again, and they differ in small ways: some reset the menus' shared values and some don't. One common way to do both is wanted, so every restart really looks like a new process.

Today each test file builds its own `Player`, taps to start, picks the water starter and confirms. The final wait is "wait 6" in most files and "wait 4" in one. Restarts also vary. Some dispose the player and clear `LoginUser.Instance` only. `BattleEndTests` also renews `MainMenuGlobleValues` and sets the random seed. One 神仙 helper serializes the account to server-account.json by hand before restarting. These drifting copies can leave menu state from the previous run in place.

I am putting two protected helpers on the shared base beside `Do`. `RegisterNewPlayer` registers with "wait 6". `StartAgain` disposes the player, clears `LoginUser`, renews `MainMenuGlobleValues`, makes a new `Player` and then applies an optional change to `player.Server.Account`. I am not adding a file-writing helper, because editing the new server's account covers what the JSON write did. That probably relies on the server loading what its last reply saved, which still needs a look. The callers that only reset part of the state should now start clean. `BattleEndTests` keeps its seed itself, set after the restart. The guide test that used "wait 4" should still assert the 新手指引 notice after the longer wait.